The back-reference from charting objects to their owning chart is named inconsistently. In the 3D view and several series classes it has an unclear name that says nothing about what it holds. Some ViewXY classes use a lower-case chart name instead. Anyone reading the axis range code or the zoom rectangle drawing has to work out what this reference is before they can follow the locking or rendering logic. The goal is one readable name for the owning chart everywhere, with behaviour unchanged.

In this 3D view file, the axis range code takes a lock on `rbemg.rbizw` and raises the `rbjbh` counter. It then calls `axis.SetRange(dNMin, dNMax)` outside the lock, and takes the same lock again to lower the counter. The zoom rectangle code calls `rbemg.m_rd.rbqzr`. It passes the zoom-in edge line style when `rbmrn == tavwl.rbgul` and the zoom-out style otherwise. All of this goes through `rbemg`, which is the owning chart. Nothing in the name says so. Meanwhile, the ViewXY classes reach the same object through `m_chart`.

I want one name, `m_Chart`, used everywhere. I could add a readable property that wraps the old field, but then two names would point at the same object, and readers would still meet both. Renaming the field itself keeps a single access path. It also needs no extra indirection in rendering code that runs every frame.

Since this is a rename, the behaviour has to stay exactly the same. The lock must still be on the same `rbizw` instance for both the increment and the decrement. Otherwise writes from other threads could be lost. The field type and the object it holds stay the same, so this holds. The rename touches every class that reaches the owning chart. That includes the series classes (waterfall, mesh-style and polar intensity), the presentation and interaction property setters, and the ViewXY clip-texture classes that use `m_chart`. All of them must compile against the new name. I still need to check for any reflection, binding or serialization that looks the field up by its string name.

For tests, a clean build is the main check. After that, the zoom rectangle should still pick the zoom-in or zoom-out line style correctly. A SetRange call on a 3D axis should leave `rbjbh` at the value it had before the call.